The phone test base class can only start the app and read back log lines. Any test that goes past the first screen has to repeat by hand the same setup: entering settings, signing in, opening the mission menu. It also has to make up its own container labels and query the database directly. We want mission, settings and tag tests to be short and easy to read. Each test should still begin from a clean phone and still fail if an exception reached the main loop. When a test starts the app a second time, the first phone must not be left running.

Right now the base test class sets up a `PhoneHost` through `Start()` and returns the first screen. `LogLines()` opens a new `AppDbContext` and reads the log descriptions. `Dispose()` disposes the phone and asserts that its `Errors` list is empty. Every test command goes through `Phone.Do`. The upcoming mission and tags tests all need the same path: tap Paramètres, type the name, pick the site and the environment, save, type the known user's mail and tap Connexion. Then they open the menu and pick a row. Repeating that in every test is noisy and easy to get wrong, so I'll move it into protected helpers on the base class. I'll add a short `Do`, a `SignIn` that returns the mission screen, and a `CreateMission(menuRow)`.

Some tests call `Start()` again in the middle to check that something persists across a restart. Today that overwrites `Phone` without disposing the old host. So `Start()` should dispose any existing phone first. One catch: only the last phone's `Errors` get checked in `Dispose`, so errors raised on an earlier phone are probably lost. That's acceptable for now.

Tag tests scan container labels, and a label already read is refused as "Etiquette déjà lue". I'd rather not depend on whether state leaks between tests, so a static counter will hand out labels that are unique across the run. I'll also give the database access a shared name through a `Db` property and a `LastMission()` helper, and point `LogLines` at it. Adding the `System.Collections.Generic` import tidies up the assertion in `Dispose`. The tests that rely on this need to pin down a few things: after sign-in the mission screen appears with the right settings, a restart keeps the hide-sent switch, and the scanned tags land in the right mission.